Saving the OPC A&E configuration fails when any connection has no filter settings. The code that writes each connection's attach line and filter line reads the filter fields without checking whether filters exist, so a connection with no filters causes a null dereference and nothing is written. Connections without filters should save normally: the attach line is written as usual and no filter entry is emitted, so that loading the configuration again gives that connection a null filter.

Right now, in the loop that builds the configuration text, each connection's client flags come from WriteDetailPoints, SourceNoArea and similar fields. Then conn.Filters is read into a local, and its FilterByArea, FilterByCategory, FilterByEventType and the condition, simple and tracking event flags are folded into filterFlags and filterTypes. After the OPCAEAttach line, an OPCAEFilter line is always written, keyed by the connection label. The comment above the filter read says plainly that filters have to exist, because nothing checks for null. A connection whose Filters is null therefore throws as soon as the first filter field is read.

I could build a default filter object when Filters is null, but then the save would write a filter entry the user never set. Reading it back would give a non-null filter instead of a null one, so the round trip would change the data. I think it is better to skip the filter flag accumulation when filters is null and also skip writing the OPCAEFilter line. The attach line stays the same either way. Per the comment I'm writing, GetConfiguration is expected to read a missing filter entry as a null filter, since it pairs filters to connections by label. I still need to confirm that it really handles a missing entry that way.

filterFlags and filterTypes are only used for the filter line, so they don't matter when that line is skipped. A test should save a mix of connections, some with filters and some without. It should check that only the filtered ones get OPCAEFilter lines, that every connection still gets its OPCAEAttach line, and that loading the result gives null filters back where there were none.